The sort call sites that merge line groups still build the old ComparisonWrapper delegate. The sort helpers now take LinqExp.SortPredicate, so these calls no longer match and the code will not build. Both merge-loop sorts should use the predicate type and keep their current ordering.

In the merge loop, the code drops null entries from sides and sorts it with LinqExp.SortSky. The first sort uses ComparerCache.Default.CompareSortValue. Then it drops nulls again, sorts with CompareSortValueWithHelper, and merges sides[0] backwards. The loop repeats until RunCount stops changing. Both sorts wrap the comparison in LinqExp.ComparisonWrapper<LineGroup>. Related code now declares its comparers as LinqExp.SortPredicate, including ComparerCache.AscendingSort and DescendingSort, and the other SortSky callers are being moved to it too. So this file has to follow, or it probably no longer compiles.

The fix is only to swap the delegate type at both call sites and keep the same method groups. I could drop the explicit construction and let the method group convert implicitly, but keeping it matches the other call sites. These comparers are "greater-than" tests returning bool, not int, so the shape stays the same. A test should check that sides still comes out in the same order under each comparison, and that the loop still ends and merges the same first side.